The customer search methods in the repository name their course parameter `curseId`. That is a misspelling of "course" and reads badly to anyone calling or maintaining these methods. The parameter should be spelled `courseId`, matching the query parameter it feeds. The request the server receives must not change.

`SearchCustomer` takes `curseId` and passes it to `request.AddParameter("courseId", curseId)`. The string literal sent to the server is already spelled correctly. Only the C# parameter name is wrong. `SearchCustomer2` in the sibling repository file has the same misspelled parameter, so I'll rename it there too and keep the two signatures consistent. The other argument, `searchUtext`, is also oddly named. I'm leaving it alone to keep this change to the course id only.

Renaming a parameter keeps the method's position, type and return value the same. Positional callers still compile. Any caller that uses a named argument (`curseId: ...`) would break, so I need to search the project for that. Nothing about the query changes: the `searchText` and `courseId` parameters and the three headers stay as they are, and a null course id is still passed through unchecked. A test only needs to confirm that the outgoing request still carries `courseId` with the supplied value.